Several record factories, including the notification `CreateNew` and `Update` methods and the sync report factories for ConnectWise, Jira and Harvest, refer to the clock through a bare `TimeProviders.Clock`. That name is no longer guaranteed to reach the shared clock in `Oblatix.CyveTor.Shared`. Each of these timestamps must come from that shared clock, so time stays consistent and test-controllable across the app.

`Notification.CreateNew` calls `TimeProviders.Clock.DateTimeUtcNow()` twice, once for the created time and once for the updated time. The summary already warns that these two values may differ slightly. `Update` keeps `CreatedUtcTime` and `Timestamp` and takes a fresh updated time from the same unqualified call. The bare name depends on how the compiler resolves `TimeProviders` from this file's namespace and usings. Probably another `TimeProviders` symbol or namespace now sits closer in scope, so the short name is ambiguous or points at the wrong type. I should still confirm exactly what collides.

I could add a using alias or adjust imports per file. Writing the full name `Oblatix.CyveTor.Shared.TimeProviders` at each call site is more local, and a later using directive cannot change what it resolves to. The same edit goes into the ConnectWise, Jira and Harvest sync report factories, and I need to search the project for any other bare uses. Behaviour should not change. The two separate clock reads in `CreateNew` stay as they are.

A test should set a fixed time on the shared clock. It should then check that `CreateNew` stamps both times with that value. It should also check that `Update` keeps `CreatedUtcTime` and `Timestamp` while refreshing the updated time.